In the shop window, clicking the gem, item, point or sale tab button runs the window's own handler but never tells the tab itself it was chosen. The tab should also handle that click, so its selected state follows what the user picked.

This table binds UI paths to components and event handlers. Each of gemTab/button, itemTab/button, pointTab/button and saleTab/button now has a single onClick binding to the window's OnGemClick, OnItemClick, OnPointClick or OnSaleClick. UITab has its own OnClick, which chooses the tab if isEnabled is true, but it is private. That probably keeps the binding mechanism from reaching it, so the tab's own selection logic never runs from these buttons.

I am adding a second onClick row for each of the four buttons with the handler name OnClick, and leaving the window handlers in place so both run. UITab.OnClick also has to become public so it can be bound. Still to check: which object the binder resolves OnClick on, and whether it keeps both handlers in order. A test should click each tab, then confirm the window handler ran and the tab was chosen. It should also confirm that a disabled tab is not chosen.